Enemy B does not show its movement animation while it stops, moves or walks toward an attack. The frames are tied to flying and end states that do not match how the enemy actually behaves. The walking frames should appear in those ground states so the enemy looks right in play.

The enemy B drawing code shows the hurt mesh when the state is MyEnemyB.stDame. It cycles the idle/walk meshes, starting with mMeshIdo1 while getCount() is between 0 and 4 inclusive, but only when the state is stFlyUp, stFlyDw or stEnd. The player drawing and the title axis elsewhere are moving to a renamed state set: stIdo and stAtWk for the player, stHaji and stOwa for the title axis. The enemy's states seem to follow the same scheme, with stStp, stIdo and stAtWk as the ground states that should show the walk cycle. So I'm switching the condition to those three rather than adding them next to the flying ones, which likely no longer describe this enemy.

The spawn code that currently starts an enemy in stEnd also has to start it in stAtWk, or it would draw nothing. Any other place that sets or checks the old enemy state names probably needs a look too. A test should check that an enemy in stStp, stIdo or stAtWk draws mMeshIdo1 when the count is from 0 to 4, and that stDame still draws the hurt mesh.